The script line loader mishandles several edge cases. If a script ends while a bracketed multiline statement is still open, its final gathered text is lost. Resetting the loader may keep a half-built continuation from an earlier script. An unclosed quote before a '#' makes comment detection fail. A quote at the very start of a line is not seen as opening a string. Positioning exactly at the line count overruns the list. Scripts should load predictably in all of these cases.

Lines come in through two paths, a reader loop and an array passed with a startLine, and both feed AddLine, which gathers [...] continuations in contLine. Neither path flushes contLine once input ends, so an unterminated continuation simply disappears. I'll append it as a final line in both paths and clear it, rather than reject the script, so the parser can still report on that text. The reset method also needs to null contLine, or a leftover fragment leaks into the next script.

In the '#' comment check, the loop that searches for the closing quote never tests IndexOf for -1. It then indexes s.ToCharArray()[quota - 1] with a negative index. If no closing quote exists, the '#' sits inside a string, so returning false is right. In the multiline scan, the guard `i >= 1` skipped a quote at index 0. Treating i == 0 as unescaped fixes that. setCurLine only clamps when n > lines.Count, so n equal to the count goes through; it should clamp at >=. Tests should cover a trailing open bracket, reset after a partial continuation, an unclosed quote before '#', a leading quote, and setCurLine at the count.